When a WooCommerce request sent through the non-generic execute path fails with any status other than 404, such as an authentication error, the call returns as if it succeeded. Because of this, a product delete that the shop rejects looks done, and its pending delete task is dropped. Any failure status should raise an error, as the typed path already does, so the task is kept for a retry.

Right now the untyped execute method sends the request and only inspects the response for 404, which it turns into a ResourceNotFoundException. Any other failure status, for example a rejection caused by a bad API secret, returns normally. Callers such as the product delete step probably take that as success and clear the "Towary Delete" task, which means the deletion is lost without any trace. The comment says this outright, so the gap is known. The fix is to handle failures the same way Execute<T> does. I keep the 404 branch first so that code catching ResourceNotFoundException behaves as before. After it, I use RequestHelper.IsSuccessfulStatusCode and throw WooCommerceClientException with the content, error message, status code and inner exception.

I still need to check the callers of this method. Any of them that relied on non-404 failures passing quietly would now throw. A test should delete a local product that is linked to a shop product, queue its delete task, and set a wrong API password. SendProducts should then throw, the remote product should still exist, and the delete task should still be pending.